The drawing editor's click handlers read poorly. In the pixel handler, the variable called `column` holds the row and `Linecode` holds the column, and a comment has to warn about it. Several handlers name a local string `ToggleButton`, the same as the control type, and there are typos like `nex_tool`. There are also redundant `.ToString()` calls on strings and leftover unused locals. Please tidy this up so names match what they hold and dead code is gone. Behaviour must not change: the same pixels fill, and the same palette, frame, tool, saved bitmap and interval handling result.

The pixel click handler takes the button name, for example "PixelC5", and reads its last two bytes. The last byte minus '0' is the column digit, and it is stored in `Linecode`. The byte before it minus 'A' is the row letter, and it is stored in `column`. The code then indexes `pixels[column, Linecode]` and calls `FloodingColor(Linecode, column)`. Both are correct, because the pixel array is indexed as [row, column] and the flood fill takes x first. The names are simply backwards, which is why a comment has to say "column holds the row index". That kind of trap is how someone later swaps the arguments by accident.

My plan is to rename and keep every value exactly where it goes today. The digit becomes `column` and the letter becomes `row`. The lookup becomes `pixels[row, column]` and the call becomes `FloodingColor(column, row)`. These pass the same numbers in the same positions as before. I also reword the comment so it says "row 2, column 5" and drop the warning line. I am not changing `FloodingColor`'s parameter order or the layout of the pixel array. Doing that would spread into code I don't need to touch and would make it harder to check that behaviour is unchanged.

The palette, frame and tool handlers each declare a local string named `ToggleButton`, which shadows the control type used in the same statement. I rename it to `ButtonString` to match the pixel handler and update each `.Length` use. `nex_tool` becomes `next_tool`, and `Testpic` becomes `defaultPictures`, since it holds the restore-default bitmap paths. `Name` and `TextBox.Text` are already strings, so calling `.ToString()` on them only returns the same string. I remove those calls in the name parsing, in the interval `TryParse` calls, and in the interval comparison. The string compare with the device's interval then behaves the same, including the "05" case the comment describes.

There is also some dead code. In the bitmap save loop, `searchIndex` is computed and never used. The `colorbyte` array exists only to feed `FromArgb`. I pass `color.R`, `color.G` and `color.B` straight to `System.Drawing.Color.FromArgb`, which gives the same opaque colour. `FanColor_Click` parses its sender name into `ButtonString` and `PixelButton` but never reads them. I delete both lines, and I still need to confirm that nothing later in that method refers to them; the compiler will catch it if something does.

Edge cases stay as they are. Names that end in unexpected characters produce the same out-of-range values as before. I am not adding validation, because that would be a behaviour change. The check that the fill colour differs from the original, which stops the recursion from running forever, stays untouched. No other file should need edits. The renamed identifiers are all locals, so XAML event bindings and other callers are unaffected, though the compiler will confirm that.

To test this, I would pin the behaviour that the renames could break. A paint-bucket click on a given pixel, for example row C column 5, should fill the same region as before, which checks the argument order. The pixel dirtied by the pen should be the one clicked. Palette button 17 should select index 17, frame and tool buttons should select the digit in their name, and a saved bitmap should have the same RGB at every (x, y). On the interval, "05" against a device value of 5 should stay clean, and non-numeric text should still show the parse error.